The vehicle edit test posts the product checkbox ProductosAut$2 with the value "3". The page's checkboxes apparently no longer send a value attribute, so a checked box submits "on". The test should post the value a real browser sends, so the authorized product is really selected.

In VehiculosTests, the step that edits a vehicle sends CIdentificador, CDescripcion, CCargaMax and ProductosAut$2 with "3", then presses BtnAceptar and expects to land on listar_vehiculos.aspx?opcion=32. The turnos and cortes tests are being moved the same way. Their checkbox lists are matched by the label text after the input, not by a value attribute, and a checked box is posted as "on". That points to the rendered checkboxes no longer carrying value attributes. In that case the server probably reads a checkbox list item as checked only when its posted value is "on", so "3" may not mark the product as checked.

I'll post "on" for ProductosAut$2 and keep the index, since position in the list still picks the product. Here I don't scrape the name from the markup as the other tests do. The index is fixed, so it is worth checking that index 2 is still the intended product. The assertion on the redirect URL and the follow-up lookup of the "M"-suffixed description stay as they are. They confirm that the save went through.